The business trip request services class is hard to work on because several of its members have names that say nothing about what they do: the bodies behind getPerdiemAmount, getPerdiemAmount_V2 and getPlanningReferenceReq_Lookup, the static pre/post handler fields, the call-stack accessors and the chain-of-command helper entry points. Reading a wrapper gives no hint of which body or handler it reaches, and the comments point at these same unclear names. I want every one of them to carry a name that states its purpose and the method it belongs to. The per diem and lookup behaviour must stay exactly as it is.

Today the public getPerdiemAmount sets the language default and then calls fcl. That body builds one XppPrePostArgs whenever eza or ezb is non-null. If eza is set, it adds each argument (truncating strings to their EDT lengths), calls eza, and reads every value back. It then computes the per diem result, and if ezb is set it writes the arguments back, marks the call as Post, sets the return value, calls ezb, and takes the return value from args. fcm does the same for getPerdiemAmount_V2 with ezc and ezd. The wrappers for getPerdiemAmount_V2 and getPlanningReferenceReq_Lookup call fcm or fcn directly when the matching CoC helper list has Count <= 0. Otherwise they fetch a per-method stack through fdo, push onto it, and call the helper's lvs or lvt. In the finally block they pop and release the entry through fdp once the count drops to 0 or below.

Nothing here is broken. The problem is that none of these names can be read. You cannot tell eza from ezc without tracing their uses, and a comment in fcm says "see the same pattern in fcl". Every later change to the per diem logic costs an extra round of tracing. That is the reason for the work.

The public names getPerdiemAmount, getPerdiemAmount_V2 and getPlanningReferenceReq_Lookup are already taken by the wrappers, so the bodies get an Impl suffix: getPerdiemAmountImpl, getPerdiemAmount_V2Impl and getPlanningReferenceReq_LookupImpl. The handler fields take the method name plus PreHandler or PostHandler, so getPerdiemAmount_V2PreHandler pairs visibly with its body. The accessors become getCallStack and removeCallStack. The CoC helper's static entry points can simply take the wrapped method's name, because they sit on another class and take the instance as their first argument, so they clash with nothing. I considered keeping the old names and adding readable aliases next to them. I reject that because it leaves two names for every member and keeps the old comments pointing at the unclear ones. Renaming in place keeps one name per member.

Since this is a pure rename, the bodies, argument order and the string literals passed to the call-stack accessors all stay as they are. The same goes for the publisher scope strings and the trace text. Attributes such as OptionalParameterGeneratedMethod and EditorBrowsable stay on the bodies. The only comment text to touch is the cross-reference in the V2 body, which should now name getPerdiemAmountImpl.

Other places have to change together. The other partial piece of the class declares the four delegate fields, the wrapper that calls fcl, fcn itself, and fdo/fdp, so it must be renamed in step, along with its header comment. The CoC helper class has to rename lvs and lvt. Anything that subscribes to the handler fields or calls the old names elsewhere in the project still needs a look. That matters most for the public static delegate fields, because an unchanged subscriber would no longer compile.

Since behaviour must not move, tests should check the following. With no handlers set, no args object is built and the result is unchanged. A pre handler that replaces an argument changes the computed result. A post handler's return value replaces the result. With a non-empty CoC list, the helper path runs, and the call-stack entry is removed only when the outermost call unwinds. A clean build with no remaining references to the old names is the main check that nothing was missed.